On the Fluid ListBox page, leaving and quickly coming back (Slider, Fluid, Slider, Fluid) can leave the list short of its parts. An earlier visit's timer, when it finishes, stops the newer visit's timer. Every visit should end with all parts shown.

Right now the tick callbacks end by calling StopT() and StopT3(), which dispose whatever the static fields t and t3 hold at that moment. A later visit reassigns t (and probably t3) while the earlier visit's timer can still be ticking. So when the old timer runs out of items, it disposes the new timer, and the new visit stops adding or removing items partway through. I could guard with a generation counter or compare against the field, but the callback already receives its state o. A timer made with only a callback passes itself as that state, so disposing ((Timer)o) always stops exactly the timer that ticked, and the fields no longer matter here.

StopT and StopT3 take the timer as an argument, and both call sites pass o. I still need to check that both timers really use the callback-only constructor, or the cast fails. A test should run Slider, Fluid, Slider, Fluid, wait, and then check that lm settles at 8 items.